When a hole score change arrives without a stroke count, the hole is saved as if the player took zero strokes, and green in regulation is marked true. A missing stroke count should stay unknown, and green in regulation should not be claimed without one.

Today GetPlayerRoundHole calls GetValueOrDefault on Strokes, Putts and Penalties, so a missing value becomes 0. For putts and penalties that default is a fair guess. For strokes it is not: a 0 turns "not entered yet" into a real score. It also breaks the green-in-regulation check, strokes <= HolePar + putts - 2. With strokes at 0 that is true for any normal par, so every unscored hole reports a green hit.

I'll keep Strokes nullable instead of choosing a sentinel number, because null already means "unknown" and any number would be mistaken for a score. The green-in-regulation check then requires strokes.HasValue first, so an unknown score gives false. Putts and penalties keep their 0 default. The one real open point is that the Strokes property on SetPlayerRoundHole must accept a nullable int. I still need to check that, along with anything downstream that sums or compares stroke counts. Tests should cover three cases. First, missing strokes give null strokes and false GIR. Second, on a par 4 with 2 putts, 4 strokes still gives true and 5 gives false. Third, missing putts with strokes present still counts as zero putts.